In the policy entry form (frmWritePolicy), if a user types an insurance item name into a line's 保险项目 cell that is not already in the drop-down list, leaves the cell, fills in the amounts and saves right away, the new name does not stick to the line. The line can end up saved without its item, and the name never becomes available for later policies. The form should accept the typed name, save the line with its amounts, and make the name a standard insurance item from then on.

The lookup editor in the 保险项目 column already has a handler for text that does not match the list. It builds a row in dt_baoxianxiangmus with INSURANCE_ITEM_MONEY set to 0 and INSURANCE_REMARK set to "临时记录", then adds that row. But it never sets e.Handled. The editor therefore probably still treats the typed text as invalid. When the cell closes, the value is likely reverted or dropped, even though the row sits in the data source. That explains the symptom: the name is added to the list, but the grid cell for the line stays empty.

The smallest fix is to set e.Handled = true right after the row is added. That tells the editor the new value was accepted and can be kept as the cell's value. I could also change how the editor validates free text, but that would affect every edit. The handler already does the work of adding the row and only fails to report it, so marking it handled is the right fix.

The row starts with a money of 0 and a placeholder remark. I still need to check that saving the policy writes the line's real amount both to POLICY_ITEMS and to STANDARD_INSURANCE_ITEMS, and not the 0. The test should cover this path closely. It logs in, adds a vehicle and sets the company and owner. It then moves down to a new line and types a unique name through the editor's SelectedText before closing the editor. Next it fills columns 2 and 3 with 50000 and 300, clicks 保存 immediately and expects "保存成功". Finally it asserts that both tables hold 300 for that name.